The test for dropping a pinned item calls the player's drop method directly, skipping the click-and-drag path a player actually uses. I want it to split a pinned stack, drop the held part onto the ground, and confirm what lands there.

Right now the test pins the item at (1, 0) and calls host.Player.DropItem on it directly. It then checks that the dropped item's m_itemData is unpinned. That proves little about real play, because a player drops by holding an item and releasing it outside the inventory. Any pin handling tied to that gesture is never exercised. The rest of the test already uses real clicks: middle-click to pin (0, 1), ctrl-click to split, click to place at (5, 2).

I'll use that same click flow for the drop. After placing the first split, I ctrl-click (0, 1) again to pick up another part and have the host drop what is held. The test host needs a way to drop the held item, and its State() output needs to list ground contents. Those changes live in the host code, not here. The test then checks three things: the stack at (0, 1) stays pinned, the piece at (5, 2) is unpinned, and State() reports the ground as "Wood x8". The test no longer asks directly whether the dropped item is pinned. State() probably indicates pin status in its output, and I still need to look at the host code to confirm that.